The printing code for this HTA subject does not build cleanly. Its partial class parts each declare their own `distanceToRightEdge` field, and several files carry using directives that nothing references. The field should exist once, and the dead imports should go, so the build stays clean.

The class `SpecificPrintingSubjectEOTAAUSHTA` is split across several partial files. Each part I am touching declares `protected double distanceToRightEdge`. In C#, partial parts share one member set, so these repeated declarations collide. The shear/lever-arm part also has a cramped line holding two usings, `FentaVan.Printing.Table` and `FentaVan.Formula.Core.Printing`. It imports `SellaVia.Resources` and `VALDEZO.Contracts.CalculationServices` too, and as far as I can tell nothing here uses them.

I drop the field from this part rather than keep it here and strip it elsewhere. Sibling files drop their copies too, so the single surviving declaration should sit in one place. Whether that is another partial part or `SpecificPrintingSubjectEOTAAUSBase` still needs a look. This copy initialises the field to 0, while the others do not, but a double defaults to 0 anyway, so behaviour should not change. I also tidy the import line and remove the unused usings here and in the related printing and calculation files. The check is that the project compiles, with one declaration and no unresolved names.